The project information test does not check what its summary promises. It never reads the project name back from PROJECTINFO, and it only rules out two specific error texts. It should prove that the edited name is saved, and that any dialog shown is the expected prompt, not an error.

Right now the test opens objfrmProjectInfo, sets txtProjectName to "Boiler feed" and clicks the mnuSaveProj menu command. Then it only asserts that no captured dialog mentions LoadChildItemGrid or FetchCellStyle. That menu item probably saves the project as a whole rather than the info page's own data. Even if it did save the name, the test never confirms it. Any other error box would also pass, as long as it doesn't name one of those two routines. So the summary's "read back from PROJECTINFO; the page shows no error box" isn't what gets tested.

I'll drive the page's own save path by calling btnSave_Click on the form through MainWindowFixture.Call, passing EventArgs.Empty. Then I'll query SELECT Name FROM PROJECTINFO and assert that the first cell equals "Boiler feed". For dialogs, I'll flip the check from a blocklist to an allowlist. The run answers DialogResult.No, and every captured message must contain "save the new line item", which looks like the only prompt this flow should raise. An empty list also passes, which is fine. I'll put the joined dialog texts in the failure message so an unexpected box is visible. I still need to confirm System.Linq is imported for All, and that PROJECTINFO holds one row so Rows[0] is the right one.